When mail is fetched in the home mail view, the list is replaced but nothing else is updated. The paging offset goes stale, nothing persists the fetched mails, and the player's orbs and coins from received items never reach the local player data. Keep all of these in sync after each fetch.

Right now the success callback for the mail request clears m_Mails and refills it from resp.user_mails, and that is all it does. The response also carries the user, which holds the updated balances after items are received, and that is ignored. m_Offset is never reset either, so a later paged request would probably start from the wrong position. I set m_Offset to the new list count. I store the mails in appPlayerPrefs.mailDatas so they are cached like the other player prefs.

Outside the mail branch, whenever resp is non-null, I copy resp.user into appPlayerPrefs.playerData and call SavePlayer. Then the orbs and coins the player sees come from the server's answer rather than from a local guess. I still need to check whether resp.user can be null while resp is not, because the log line right after reads playerData.totalMoney and coin without a null check. A test should confirm that the offset, the cached mails and the saved balances all match the response.